In the data access class, the write methods for GeoPoint and TravelEtape (insert, update, delete by id, and delete TravelEtape by ID_MASTER_LOC) open a database connection but do not always close it. This is most visible when the command fails: the catch block rethrows a wrapped exception and the connection is left open. Under repeated errors or heavy write traffic, connections can pile up and the pool can run dry. Each of these methods should release its connection whether it succeeds or fails. Return values and error messages should stay as they are.

Each of the seven write methods follows the same shape. A Connect object is obtained, and a try block runs the SQL command. A catch then rethrows a new Exception whose message is prefixed, for example "Error Bdd insert Geopoint : " or "Error Bdd delete TravelEtape by ID_MASTER_LOC : ". Nothing guarantees that ConnectManager.FermeConnection(Connect) runs once the catch throws. Whatever release the success path has, the error path leaves the connection open. That is the leak.

The fix I want is a finally block on each of these try/catch blocks that calls ConnectManager.FermeConnection(Connect). That keeps the close inside the project's own helper, which probably does more than Dispose, such as returning the connection to the manager. It also leaves the existing catch wrapping untouched. I could rewrite these methods around a using statement, but that would bypass ConnectManager, and I'd rather not change how connections are owned as part of a leak fix. Putting the close in finally covers success, the wrapped throw and any early return in one place. It also means a caller catching the wrapped exception no longer inherits an open connection.

Before adding it, I need to check whether any of these try blocks already call FermeConnection on the success path. If they do, the connection would be closed twice, so I should either remove that call or confirm that FermeConnection tolerates an already closed connection. I also need to look at whether Connect can be null when the try is entered, for example when the TravelEtape insert is given a null _value and returns 0. If it can, FermeConnection must cope with null. The values these methods return do not change: the deletes and the TravelEtape update still return 0, and the TravelEtape insert still returns 0 for a null _value or the generated id otherwise. The exception texts stay the same too.

A test should force each method's command to fail, for example with a bad id or a broken connection string. It should then assert two things: the wrapped message is unchanged, and the connection's state is Closed afterwards. A second test should loop many failing calls to show the pool is not exhausted.